Many backend and app tests create their starting team through the app's own teams client (`CreateTeamAsync` on the teams refit service). A few build it with a hand-written HTTP post and dig the id out of the JSON. As a result, tests about standings, rosters, venues, photos, schedules, news and messages all depend on the app-side team-creation path. A change or fault there breaks suites that have nothing to do with creating teams. Team setup should be an ordinary fixture step against the backend, done one consistent way, so these tests only exercise what they claim to test.

In this test class, each scenario signs in through `SignedInAsync`, which hands back an email, a teams provider and a token. The scenario then calls `teams.CreateTeamAsync` to get a team to work with. The paging test and the photo test throw the token away, because the teams provider was all they needed. Elsewhere the same pattern repeats through `services.GetRequiredService<SETeamsRefitProviderService>()`. `TeamMessagesJobTests` does it differently: it posts raw JSON to "teams" and reads `team["result"]["id"]` by hand. So three styles of setup exist, and most of them run through the client code that the app suite is meant to be testing.

What I want is for "give me a team owned by this user" to be fixture plumbing, in the same way `backend.NewUserAsync` already is for users. The fixture should own the call to the backend and return a `TSTeam`. I'll add a token-based form on `BackendFixture` for tests that hold an access token, and a form on `AppFixture` for tests that have signed the app in and only hold the backend. The fixture's version probably should not go back through `SETeamsRefitProviderService`, or the coupling stays. I still need to check how the app-signed-in variant gets its token.

I could keep `CreateTeamAsync` and just wrap it in a helper. That would tidy the call sites, but the dependency on the app path would remain, which is the thing I'm trying to remove. The raw-JSON approach from the messages test is the other option the code offers. It avoids the client, but it returns untyped nodes and forces every caller to parse ids. A typed helper gives the decoupling without that mess.

In this file the change is mostly mechanical. The paging test and the photo test now need to keep the token from `SignedInAsync`. The `teams` provider still has to stay, because it is used for `GetMyTeamsAsync`, `CreateOpponentAsync`, `PostAssetsPresignAsync` and `GetTeamPhotoGalleriesAsync`. In the invitation scenario the team must be created with `coachToken`, so the coach owns it and can add Pat to the roster. Using the player's token there would quietly change what the test proves. The other files follow the same pattern. `StatsJobTests` passes `token.AccessToken` and keeps `ProgramOriginatorId`, so the helper has to send every field it is given, not just the name and sport. The messages test collapses to taking `.Id` from the returned team.

There is one edge case I have to respect. The paging test creates Alpha, Bravo and Charlie in order and expects page 2 with size 2 to hold only Charlie. The helper must therefore await each creation in turn and must not reorder or batch them. Names carry a random suffix so searches don't collide between runs, and that still works as long as the name passes through unchanged. The returned team must expose `Id` and `Name` exactly as the backend reports them, because later assertions compare against them.

Tests to pin down: the existing scenarios are the check, and they should all pass unchanged in what they assert. That includes the single Charlie on page 2, the standings after a scored game, the roster listing, the venue found by places search, the invited player seeing the team, and the uploaded photo appearing in the gallery. If the helper is wrong, the first call to a feature API with `team.Id` will fail. That gives clear coverage without needing a separate test for the helper itself.